The dialog event handlers name their argument type as a bare `EventArgs`. Once another `EventArgs` type is visible in these namespaces, that name becomes ambiguous or resolves to the wrong type, so the handlers no longer match the standard WinForms event delegates. The UI project has to build again, and the dialogs' buttons, shown-events and list changes should behave as before.

Every handler in this exchange-rate dialog, including `OnCancel` and the overrides `OnOK`, `OnVonIndexChanged`, `OnNachIndexChanged` and `OnEditKursLeave`, relies on the short name `EventArgs`. That only works while nothing else in scope is called `EventArgs`. Something reachable through our own usings probably also defines that name. That would make the short name ambiguous or bind it to the wrong type, and the handlers would then stop matching the `EventHandler` delegates that the designer wires up. Fully qualifying the type as `System.EventArgs` removes the dependency on how the usings resolve. It also leaves the handler bodies alone: cancel still forces `Kurs` to 1, and a change of the Von index still refreshes the rate display. Aliasing or removing usings in every file would be more fragile.

The overrides can only compile if the base dialog declares the same `System.EventArgs` parameter, so that base class probably needs the same treatment, and I still need to check it. The same fix goes across the other dialogs and forms. In one of them the `AppWidgets` using is no longer needed and can go. A check should confirm that the project builds and that OK, Cancel and the index-changed handlers still fire.